The Em5510 nest goals still build their action codes from the old `Command` numbering, and they name the Em5400 spawn type `Kemono`. The Em5510 actions are now identified by their action numbers, and the generate action's types are named after the enemies they spawn. The goals need to request Idle, Generate and Dead under that numbering, and ask for the Em5400 spawn by its enemy name. That way they compile against the action layer and each generate request reaches the right kind of spawn point. Goal behaviour should otherwise stay the same.

Right now every action code in these goals is made by casting a member of `Em5510.Action.Command`: Idle for an action that is built but never added to an updater, Generate for the spawn goals, and Dead for the `ActionWithStick` death goal. The generate codes also carry a Type taken from `Em5510.Action.Generate.Type`, and the Em5400 spawn uses the name `Kemono`. The action side is now built around action numbers. `Generate.ID` returns `(int)ActionNo.Generate`, and `Generate.Type` lists `Em5400` and `Em5520`. `Generate.request` casts the code's Type straight to that enum to find the spawn info through `getEnemySpownInfo`. So the goals have to speak the same numbering, or they will not line up with the action they mean.

The simplest fix is to cast through `Em5510.Action.ActionNo` everywhere `Command` appears and to use `Generate.Type.Em5400` in place of `Kemono`. Elsewhere the code also suggests named helpers, such as the Em5520 code table or the Em5400 constant classes. I could add a similar table for Em5510, but there are only a handful of sites here, so direct casts keep the change small and readable. The Type order matters: Em5400 is 0 and Em5520 is 1. The cast only works if the goals use the same enum the action reads, and after this change they do.

Nothing else in these goals should move. The `FirstScore` goal still reports success only from the generate action's `SuccessHandler`. The `Random` goal still weights the two spawns by `Em5400GenerateRate` and `Em5520GenerateRate`. The dead goal keeps its note that its score sticks once it is taken. The idle action still never runs. I also still need to search the rest of the project for other uses of `Em5510.Action.Command` or `Kemono` and update them the same way.

A test should pin down a few things. A goal asking for the Em5400 spawn should reach `Generate` with the Em5400 type and spawn at an Em5400 point. The Em5520 request should do the same for Em5520 points. When every point of the requested kind already holds an enemy, the request should fail. Last, a dead request should resolve to the Dead action.